Two problems with inquiries. First, the "RelatedInquiryCount" figure is too high when another inquiry shares more than one person with the current one; each shared person adds to the count. It should count each related inquiry once. Second, saving an existing inquiry whose workflow changed but which has no parent workflow still runs the workflow-change event handling. That handling should run only for new inquiries or for inquiries that have a parent workflow.

The "RelatedInquiryCount" projection selects rows from tw_InquiryJoin whose PersonID matches any person joined to the current inquiry, excluding the inquiry itself, and counts those join rows. When another inquiry is linked to two or three of the same people, it matches once per shared person and is counted that many times. The value should be the number of other inquiries. I could rewrite the query around tw_Inquiry with an Any subquery. The smaller change is to project ij.InquiryID and apply Distinct before Count. That keeps the query shape, and it should still translate to a COUNT over DISTINCT on the server. A test should link one other inquiry through two shared persons and expect a count of 1. An inquiry with no joins should still give 0.

In the save path, the block guarded by result.WasSuccessful && WorkflowChange fires workflow events and picks task templates. The comment says a new record takes them from its initial workflow, while an existing one takes them from the first child workflow of the new workflow. For an existing inquiry (i not null) with no ParentWorkflowID, that lookup probably has nothing to work from. So I add the condition i == null || inquiry.ParentWorkflowID.HasValue, which leaves new records unchanged. I still need to confirm that i is the previously stored record. Tests should cover a new inquiry, an existing one with a parent workflow, and an existing one without.